The site works out its own folders by cutting a fixed number of characters off the assembly's code-base address and by assuming a backslash separator. Outside a Windows host, or from an install folder whose name needs escaping, the app folder, the root folder, the ignored-directory check and relative file paths come out wrong. These paths should resolve correctly on any platform the site runs on, so that listings, exclusions and reported file names stay right.

Today getAppDir takes the directory of the CodeBase string, which is still a file URI, and removes its first six characters on the assumption that what remains after GetDirectoryName starts with "file:\". That only holds for a local Windows path. On other platforms or with escaped characters such as spaces it probably yields a broken or relative path. getAfsRootDir then searches for a literal backslash, IsAllowDir joins strApp and each configured item by plain concatenation, and GetRelativeFilePath appends a backslash before stripping the root. All of these bake in Windows separators. I'll turn CodeBase into a Uri and use LocalPath, which gives an unescaped native path, and use Path.DirectorySeparatorChar wherever a separator is searched for or appended.

For the ignored directories the configured entries probably carry backslashes and a leading separator. So I'll convert backslashes to the native separator and trim the leading one before calling Path.Combine. Otherwise Combine treats the item as rooted and discards strApp. The final step of GetRelativeFilePath, which turns backslashes into forward slashes, stays as it is. The new WebAppConfiguration.getAppDir uses the same Uri approach, so the two agree. Tests should check that getAppDir returns an existing absolute folder even when the path contains spaces, and that an ignored entry written with backslashes is matched. They should also check that a relative path never starts with a separator and uses forward slashes.